A few methods in the Calculator class use a roundabout pattern to unwrap optional results. The square-root key, the reciprocal key and the square-root helper each declare a temporary, test a nullable, copy the value across and only then use it. This is a cleanup to make them shorter and easier to read. The behaviour must not change: the same error messages on failure, and the same answers.

In the square-root key, the code declares `Dec result`, checks `SquareRootOf(v) is { } root`, copies `root` into `result` in one branch and puts the error in the else. The reciprocal key does the same with `Num.Divide(Dec.One, v)`. `SquareRootOf` parses its first guess into `guessP`, pattern-matches that to `g`, rejects `g <= Dec.Zero`, and then copies `g` into `guess`. I plan to invert each check to `is not { } x`. That keeps the early-return error path ("Not a number" or `DivideByZero`, which also clears `_typed`) where it is now. After the guard, definite assignment leaves the pattern variable in scope, so `Settle` can take `root` or `r` directly. In `SquareRootOf` the parse and the positivity test fit in one condition that binds `guess` itself. The loop then keeps using that name.

This is a pure refactor, and the same tidy-up is probably going through the other math files. The order of the checks stays as it is: `Error` first, then the pattern, then the `<= Dec.Zero` test, which only runs on a non-null value because of the short-circuit. The tests to keep are these: √ of a negative sets "Not a number" and clears the typed entry; 1/0 sets the divide-by-zero error; √ and 1/x of ordinary values settle the same expression text and result as before.